The quiz's file-loading and file-saving code uses names that are hard to read or simply misspelled. The list of lines read from a quiz file is called `temper` in all three loaders, the topic name typed in when creating a custom quiz is `own_nq`, and the file stream in the create and edit methods is `fstrem`. Anyone reading or changing the parsing logic has to decode these names first. I want clearer, consistently spelled names throughout, with quiz loading, saving and the `own.txt` format behaving exactly as they do now.

Right now three loaders read a quiz file the same way. Each reads the whole stream as Unicode, splits it on "\n" with empty entries removed, and puts the pieces into a List<string> called `temper`. Then a flag-driven loop walks that list. A non-number line starts a question. A line that `int.TryParse` accepts is an answer number, and the line after it is that answer's text. A "#" after an answer ends parsing by pushing `i` to `temper.Count()`. The own-quiz loader also takes the topic name from the last element of the list. On the writing side, `Create` and the edit method both open `own.txt` with `FileMode.Create` through a stream named `fstrem`, wrap it in a Unicode `StreamWriter`, write the questions, then "#", then the topic name. In `Create` that name comes from a local called `own_nq`.

Nothing here is broken. The cost is in reading the code. `temper` says nothing about holding the file's lines. `fstrem` is a typo of `fstream`, and the loaders in the same file already spell it correctly. `own_nq` is an unclear abbreviation. I'm renaming `temper` to `lines`, `fstrem` to `fstream`, and `own_nq` to `ownNameQuiz`. That last name already appears in the own-quiz loader for the topic name, so the same idea gets the same name in both places.

I could pull the three nearly identical parsing loops into one shared helper, since the code clearly invites that. I'm not doing it in this step. Merging them would be a behavioural refactor that needs its own review. A rename alone is easy to check by eye, and I want the parsing to stay exactly as it is. So every index expression stays the same: `i + 1`, `i + 2`, `lines.Count() - 1`. The "#" comparison, the split options and the encodings stay the same too.

One detail needs a look. `ownNameQuiz` is assigned in the own-quiz loader without a declaration nearby, so it is probably a class member. If so, a local of that name inside `Create` will hide it. That is legal in C# and changes nothing: `Create` still writes what the user typed, as `own_nq` did, and still does not touch the member. I'll confirm there is no `ownNameQuiz` local already in `Create`'s scope that would clash. I'll also check whether any code in `Create` meant to refer to the member and would now silently get the local instead. The `fstream` rename is local to each `using` block, so it can't collide with the loaders' `fstream`, which live in other methods.

Beyond the code, the explanatory comments in the first loader mention `temper[i + 1]` and `temper[i + 2]` by name. They need to change to `lines` so they still match the code. I'll search the file for any remaining `temper`, `fstrem` or `own_nq`, including in comments, before I'm done. Nothing outside these methods should refer to these locals.

Since behaviour must not change, a test should pin down results. Take a Unicode file with two questions, several numbered answers (one answer text numeric), a "#" and a topic line. It should give the same `Number` and `Answer` contents and the same question split as before, and the own-quiz loader should set the topic name to the last non-empty line. A round trip through `Create` should produce an `own.txt` ending in "#" followed by the entered topic name, which the loader then reads back.